When rights are saved on an organisation unit group with inherit turned on, nothing reaches the groups nested beneath it. Someone granted full rights on a parent group this way cannot then save rights on its child group. Inherited group rights should flow down to child groups, so that a grant on a parent covers its subgroups.

Right now the right manager fetches the organisation unit structure only when a group is being saved and inherit is false. With inherit true the structure stays null, and the group recursion stops at the null check. The recursion also skips nested groups and visits only non-group children. Both conditions are backwards. I'll fetch the structure when inherit is true and a group is among the datas. The recursion should then visit only the child groups and save each with inherit on. That fits the comment already in the code, which says the children are saved with inherit on.

Once child groups are saved in parallel with their parent, the same rightChanges list is shared across concurrent saves. An item that keeps its own seal (allowSealChange false) changes those RightChange objects. So in that branch I'll work on shallow copies made with a MemberwiseClone-based Copy. The test should pin down the full scenario. Alice grants Bob RightAll on a parent group with inherit and overwrite. Bob then saves rights on the child group without error.